In the model classes, the BindingListItems view comes back broken or empty if it is read before Items has ever been read. The view is cached the first time it is accessed. So if that first access happens while the underlying list does not exist yet, the view stays wrong. The comments even warn callers to read Items first. This is fragile: binding a grid straight to BindingListItems should just work. Every model in this file should give a correct, populated view no matter which property a caller touches first.

Each model here exposes a BindingListItems property that builds an Equin.ApplicationFramework.BindingListView over the model's items the first time it is read. It then caches the view in Property.BindingListItems and returns that same instance from then on. The view is built from Property.Items, which is the backing field, not from the Items property. The doc comments say so openly. They state that this relies on Items having been read at least once before, and one tells callers to "Read Items before this."

That is the root of the problem. The comments imply that the Items getter creates the list lazily when the field is null, though I still want to confirm that for each class. If BindingListItems is the first thing touched, Property.Items is probably still null. The view then gets built over null, or over nothing, and is cached. Because of the null check, a later read of Items that does create the list never triggers a rebuild. The view stays detached from the real list for the life of the object. The ordering rule lives only in comments, so any binding code that reads BindingListItems first breaks without any error.

The fix is to pass Items, the getter, to the BindingListView constructor instead of the field. The getter then either returns the existing list or creates it, and the view always wraps the same list object that later reads of Items return. I prefer this to two other options. One is adding an explicit null check on Property.Items inside each BindingListItems getter, which would just repeat whatever the Items getter already does and could drift from it. The other is creating the list eagerly in constructors, which changes the lazy behaviour the rest of the class relies on. The caching itself stays as it is. The view is still built once, and later changes flow through the shared list object.

The same pattern repeats in every model in the file: the top-level model over MixAmount, the nested ones over Amount and Ingredient, and the ones over UsageResults, Variants, UsageResults_RegionNamesSelect and Variants_SolidsSelect. Each one needs the same one-word change from Property.Items to Items. The doc comments that describe the old ordering rule also need rewriting. They should describe the view as wrapping whatever the Items getter returns, and they should drop the "read Items first" warning, since it would no longer be true. I should check that every Items getter in these classes really does create the list when it is missing. If one only returns the field, that class would still hand back null and would need its getter looked at too.

There are a few edge cases. If code elsewhere assigns a new list to Items after the view has been cached, the view still wraps the old list. That was already true and this change does not address it. Calling the Items getter from BindingListItems could also have side effects, such as loading data, that reading the field did not. It probably does no more than allocate an empty list, but that is worth a look. Callers who already read Items first see no difference, because the getter returns the same object the field held.

A test should create each model fresh and read BindingListItems before anything else. It should assert that the view is not null and that its source is the same instance later returned by Items. It should also add an element through Items and confirm the cached view reflects it. A second case should read Items first and then BindingListItems to show the existing order still behaves the same.